Fields that use a picture drop-down are not recognised as holding a chosen source, and their labels are not set up like other source-backed fields. Plain drop-downs are wrongly counted as having a source value instead. Each kind should be treated as what it is.

Today one case of the label switch and `HasSourceValue` both key on `EditorKind.DropDown`. `HasSourceValue` returns true for a drop-down whenever `DropDownIndex >= 0`. A plain drop-down holds a list choice, not a source, so it gets reported as having a source value. A picture drop-down gets no such treatment, even though the rest of the control now routes alt-text, the image carousel and thumbnail lookup through `EditorKind.PictureDropDown`. The branch that fills `actionLabel`/`valueLabel` is also meant for the picture variant. I'll move both checks to `PictureDropDown` rather than add it alongside `DropDown`. Plain drop-downs are probably handled by their own paths, such as the sorted-arrow check, so leaving `DropDown` in would keep the false positive.

The edge case is `DropDownIndex` of -1, which must still mean there is no value. The alt-text code dereferences the index and throws on -1, so `HasSourceValue` has to stay honest about that. Tests should check that `HasSourceValue` is true for `PictureDropDown` with an index of 0 or more, false at -1, and false for a plain `DropDown` at any index.